Linux hardware detection misreports the machine. A 32-bit ARM system whose package architecture reads "arm" but not "armhf" comes out as ARM64. Machines are tagged with device-specific categories such as Raspberry instead of general ones. Detection should give a correct architecture and a general category such as desktop or embedded PC.

Right now the constructor sets _category to WorkStation and switches it to Raspberry when the OS name contains "Raspbian". The architecture parser scans lines and maps anything containing "armhf" to CPUPlatform.ARM. A line that contains "arm" but not "armhf" maps to CPUPlatform.ARM64. That second mapping is wrong: plain "arm" does not mean 64-bit. The category values also tie a generic classification to one board vendor. I want to move to broader enum members: DesktopPC as the default, EmbeddedPC for Raspbian, and Armhf versus Arm for the two ARM cases. That keeps the hard-float distinction without pretending 32-bit is 64-bit. The "armhf" check must stay before the "arm" check, because "armhf" also contains "arm".

The new members have to exist in OzHardwareCategory and CPUPlatform. Every other place that uses the old names will probably need updating too. Tests should confirm that "armhf" gives Armhf, plain "arm" gives Arm, a Raspbian OS gives EmbeddedPC, and other systems give DesktopPC.